Two tests in ExtrasTests each repeat the same boilerplate to run inside a fresh temp folder as the working directory and then restore and clean up. The screenshot test and the mod-folder test need this. It should be one shared, reusable piece that tests can call, so the pattern isn't copied again.

Today SelectCapturesAScreenshotAndSaysSo and TheModFolderOverridesTheBuiltInDataAndArt each do the same steps by hand. They create a GUID-named directory under the temp path, remember the current directory and switch into the new one. A finally block then switches back and deletes the folder recursively. The only difference is the name prefix, "dojostorm-shot-" or "dojostorm-mod-". I'll lift this into a static helper on Play, the test harness class the tests already use, that takes an Action<string> receiving the folder path. The prefix becomes just "dojostorm-" because the GUID already keeps names unique.

Order matters in the finally block. I must restore the working directory before deleting, because a process sitting in a folder can't always remove it. The try/finally also has to cover exceptions from failing asserts. The tests become lambdas and no longer need `using System`. Their assertions stay the same, so they still pin down the behaviour.